When section 2.0 of the subject report is exported to Excel, the grand total on sheet "стр.3" comes out wrong. The adult and child sums are taken from each other's rows, so each one reads the wrong columns. The total should be the adults from the adult row plus the children from the child row. This must hold in both exports that produce this sheet.

In the switch that fills columns 79 onward, the branch for sheet rows 8 and 9 sets sumCntWoman2 when the row is 8. It adds up the child age-group fields, CntChildMan03 through CntChildWoman817. The branch for rows 10 and 11 sets sumCntWoman1 from CntWomanAll plus CntManAll when the row is 10. Row 8 is index 2 of the section (2 + 6), and that row carries the adult counts. Row 10 is index 4, which carries the child breakdown. So the code reads child fields from the adult row and adult fields from the child row. Those fields are probably zero or meaningless there, and the total that is probably built from these two sums is wrong. The fix is to swap them: row 8 sets sumCntWoman1 from the adult fields, and row 10 sets sumCntWoman2 from the child fields. Renaming the confusingly named variables would be a larger change than the bug needs.

The other export controller has the same mix-up with sumchil and sumadult at indexrepsubrazdel 8 and 10, so it needs the same swap. A test should fill period 611. It should put 95000 women and 75000 men on index 2, and 4000 and 6000 in child age groups on index 4. Both ReportSub20 and ReportSub should then show 180000 at row 7, column 79 of "стр.3".